The export link always writes one fixed file, zyInfo.DBF, directly under ../out. When two users export at the same time, one overwrites the other's file, or a user downloads a file that is still being written or that belongs to someone else. Each export should produce its own file that nobody else's export can touch, and the opened link should still point to it.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "zyInfo". It fills it from ToDBFSQL and then opens UrlBase+"/out/zyInfo.DBF" with window.open. Every request shares that single path, so concurrent exports race on the same file. I'd rather keep the file name zyInfo.DBF, because whoever consumes the DBF probably expects that name, and changing the table name passed to DbFileMapDataSet could also change the table inside the file. So I'm giving each request its own folder instead. A GUID formatted with "N" gives a name with no hyphens or braces, which is safe both as a path segment and in a URL.

I create the directory before constructing DbFileMapDataSet, since I can't assume that class creates missing folders. Then I build the download URL from the same exportDir so the link matches where the file was written. The failure branch stays as it is. One side effect is that these per-request folders pile up under ../out, and I still need to look at whether anything cleans that directory. A test should run two exports and check that they land in different folders, and that each opened URL serves the matching zyInfo.DBF.